The guide panel logic refers to its data sources and its own panel by raw numbers. It uses 191 for the guide data change handler, 38 for the guide trigger config query, and 75 for hiding the guide panel. These numbers say nothing about what they point to, and they are easy to mistype. They also drift out of sync if an id is ever renumbered. The same pattern shows up across other UI logic and panel code. We want every one of these references to use the project's named ids for data and UI panels, with no change in behaviour.

Right now the guide logic registers OnDataChange against data id 191 when it is set up. It removes that same handler with 191 on PanelDestory. It queries id 38 with QPAll to load the trigger config. In two places it hides UI id 75: once when LJGlobal.guiderTargetObj is null on a tap, and once when getGuideTab returns null. The register and unregister calls only pair up because two literals happen to match. Nothing ties 75 to "the guide panel" except the nearby comments. This is the same magic-number problem the sibling files have, where 184, 196, 208 and so on appear bare.

The fix is to swap each literal for the constant that already names it. Judging by how the other files read, LJDataGlobal holds data ids and LJUIGlobal holds panel ids. So 191 becomes LJDataGlobal.IdDtGuide, 38 becomes LJDataGlobal.IdDtCfgGuideTrigger, and 75 becomes LJUIGlobal.IdUIGuide. I still need to confirm those names exist and carry exactly those values. If they don't, I add them there and not in a local constant in this class, so every caller shares one definition. A local field would only spread the duplication around.

The risk here is a wrong mapping. Each constant must equal the number it replaces, or a handler could attach to the wrong data set, or the wrong panel could get hidden. The add and delete handler calls must use the same constant so they stay paired. The comments in this file still describe panel 75 and data 191, so I should probably bring them in line. The same substitution has to go through the other logic and panel files. A test, or a simple compile-time check, should pin down that IdDtGuide is 191, IdDtCfgGuideTrigger is 38 and IdUIGuide is 75. It should also check that opening and destroying the guide panel leaves no stray change handler on the guide data.